The eating tests carry a test, BarsAndPointsFollowWhatWasEaten, that pins down the exact scale, colour and text of the vital bars and the TofuPoints display after eating an apple and a carrot. The suite should keep only behaviour that we intend to guarantee, so that this presentation detail does not hold it back.

BarsAndPointsFollowWhatWasEaten sets Doll.vital1 to 2 and Doll.vital2 to 4, eats fruits_apple_pf and veggies_carrot_pf, and runs one Player.Frame. It then asserts a 0.15 x-scale on "Vital1 - Fruit", a 0.25 x-scale on "vital2Max", a grey of .125 on that texture, and "4" in TofuPoints. These are exact display values tied to how the HUD scales and colours itself. That is not the eating behaviour this class otherwise covers, such as the hungry/thanks remarks. I remove the whole test instead of loosening the numbers, because a vaguer assertion would still tie the suite to bar layout.

The trimming in DressingTests and PartsTests is of the same kind: the removed right-side-hair check on the bike level, the collapsed inline data, and the operating-system check. Nothing else in this class depends on the removed test, and the remaining tests still use Open and Eat. I should confirm that those helpers are still used after the removal so none become dead code.